Reading a string field with no encoding argument, as in ToString(), throws ArgumentException because the Default value isn't accepted. The writer has the opposite gap: WriteString rejects None but accepts Default. Both sides should accept any encoding, treat Utf16 as little-endian UTF-16 and everything else as UTF-8, so that written strings always read back.

Today WriteString accepts only Default, Utf8 and Utf16 and throws ArgumentException for anything else. It repeats that check in a separate branch for the empty string, only so a bad encoding fails even when no payload is written. The reader's ToString accepts None, Utf8 and Utf16, so its own default parameter value, Default, is rejected. The two sets disagree. I could add None to the writer's list and Default to the reader's, but any other enum value would still throw, and the rule would stay spread over two switch statements and an if statement. A simpler rule fits both sides: Utf16 selects Encoding.Unicode, and every other value selects UTF-8.

With that rule the empty-string validation has nothing left to check, so an empty value writes a zero-length field for any encoding. The reader's lambda becomes a test of Utf16 against everything else. The ArgumentException documentation on ToString, and probably on WriteString, needs another look. Tests should cover ToString() with no argument, None and Default round-tripping as UTF-8, a Utf16 round trip, and an empty string with a non-Utf8 encoding no longer throwing.